Picking "not blank" ("is nie leeg" in Afrikaans) in the condition dropdown builds a condition like "F NOT NULL", which is not valid SQL, so the query fails. The queryItem rows have the same fault and produce "NOT IS NULL". "Not blank" should yield a correct IS NOT NULL test so users can filter for filled-in fields.

ConditionCombo.Load fills the list so that each item's Key is a SQL fragment appended to DBField. Index 1 is " IS NULL" and index 2 is " NOT NULL", in both the Afrikaans and the English branches. So ConditionString hands the database "F NOT NULL", which SQL does not accept. queryItem has a different wrong form, " NOT IS NULL", in its string, number and date lists. The fix is to write the correct fragment, " IS NOT NULL", in every one of these places. ConditionString branches on the index, not on the text, so the order must stay the same and only the Key text changes. The display text stays as it is. The summary comment that names index 2 also needs to say IS NOT NULL.

For tests, the ConditionCombo test that expects " AND F NOT NULL" from index 2 should now expect " AND F IS NOT NULL", with the leading AND still coming from bAND. In QueryStringTests, the "is not blank" pick should give " (Surname IS NOT NULL) ". That test should also run the string against the demonstration database, so it proves the database accepts the syntax and returns the non-blank surnames, rather than only matching text.